Per-person results from the per-person allocation (grouped by zrzx and rygh) currently include every person found in the source data. They should cover only the people actually selected for assessment in the KHRY staff table. Also, when both operands of a table operation are tb_ tables, the operation creates its temp result table but never fills it with the calculated values.

In the per-person branch, I split the personnel list `ry` on commas and build `str5` as a chain of OR conditions starting from " 1=2 ". The insert into `stb` then sums `by` from `stemp`, divides by `totalsum`, and groups by zrzx,rygh. It ignores `str5`, so anyone in `stemp` ends up in the output. I plan to add a `where zrzx+' '+rygh in (select zrzx+' '+gh from m_strKHRY where str5)` filter. The other per-person routines get the same filter with their own where-variables, which keeps the output consistent. A trailing or doubled comma in `ry` would produce an empty entry, and that would probably add a condition matching a blank gh. Splitting with RemoveEmptyEntries avoids that. If `ry` is empty, `str5` stays " 1=2 " and the insert returns no rows, which fits "nobody selected".

In the tb_ branch, a temp table is created with CreateTB_ks or CreateTB_gr and returned while still empty. When both `a` and `b` contain "tb_", I call `ClassYYBB.operate_calcu_tt` with theta and type to fill it. Tests should check three things: a person who is in stemp but not in KHRY is excluded, a list with a trailing comma gives the same result as without it, and a tb_ operation returns a table that contains rows.